Loading a data source's kind-specific settings from the local connector database repeats itself for every kind. Each branch runs its query, opens a reader, checks for a row and copies columns by hand. The SQL database kinds (MS SQL Server, ODBC, SQLite) each repeat the same three connection and write settings. The two web service kinds repeat the same five HTTP settings. This makes it easy for the kinds to drift apart or for a column index to slip when a setting is added. I want each shared group of settings read in one place and each branch reduced to what is unique to its kind. The loaded values must stay exactly as they are now.

Right now the switch on baseRecord.dataSourceTypeID has six branches, and every one has the same shape. It sets sqlCommand.CommandText to a SELECT on that kind's table, opens a SQLiteDataReader in a using block and, if reader.Read() finds a row, builds the concrete object and assigns it to adaptorDataSource. Each branch fills the fields with readText, readBoolean or readInteger by column index.

Two groups of settings repeat. MSSQL, ODBC and SQLite each read ConnectionTestingSQLQuery, WriteDataWithTransactions and WriteDataWithPreparedStatements as their last three columns, starting at index 4, 3 and 1 respectively. ESD and WS JSON both read the HTTP protocol, address, request headers, testing URL and timeout as columns 0 to 4. The timeout falls back to the object's own default. The problem is not a wrong value today. It is that the same code has been copied several times, and a fix to one copy will not reach the others.

My plan uses three small private static helpers. The first owns the query, reader, using block and row check, and takes a lambda that builds the object from the reader. It returns null when there is no row. The second reads the three SQL settings from a given first column, so each kind keeps its own offset. The third reads the five HTTP settings from columns 0 to 4. The last two are generic and constrained to the shared base types, which I need to confirm are AdaptorDataSourceSQL and AdaptorDataSourceHTTP holding those properties. Because they return the same concrete type, WS JSON can take the result and keep setting its own fields from column 5 on without a cast. I could instead push the reading into each data source class, but that would split the SELECT text from the column indices that depend on it. Keeping both together in this loader is the safer choice. CSV shares nothing, so it only gains the shared query-and-read step.

There are edge cases to check. Before, a missing row left adaptorDataSource untouched. Now the branch assigns null, so I have to check that the variable starts as null before the switch, or the no-row result changes. The "?" parameter is presumably bound on sqlCommand before the switch, and changing CommandText should not clear it. The HTTP helper depends on its columns coming first in the SELECT, and the JSON query already lists them in that order. Any future HTTP kind must do the same, so the helper's comment should say so. Returning from inside the using block still disposes the reader. Func needs System, which the file probably already imports.

Nothing outside this method should have to change, since the helpers are private and the public result is the same. The record classes are moving their row handling into a shared table class at the same time, but that is separate from this loader. I still need to confirm that no other code in the file reuses the removed local variables.

For tests, I want a stored row of each of the six kinds to load back with every field equal to what was written. That must cover the SQL settings at each kind's own offset and the WS JSON fields after index 4. A null ConnectionTimeoutSeconds or RecordsPerPageCount should keep the class default. A data source whose kind table has no row should come back as before. An unknown kind should still skip the switch.